Several parameter types bind incorrectly when commands run through our native ODBC parameter class. A 16-bit integer value is written as two bytes but declared to the driver as a tiny integer, so values can be misread. Byte and Boolean parameters throw InvalidCastException unless the boxed value is exactly that CLR type, so an int 1 fails. Date and Time values are sent as text in the current culture's short format, so the same code sends different text, and may fail, on machines with different regional settings. All of these should bind reliably.

In the branch that writes a 16-bit value with Marshal.WriteInt16 and Convert.ToInt16, the binding still declares SQL_C_TINYINT and SQL_TINYINT. That mismatch is the cause: the driver is told the buffer holds a one-byte value, so anything outside a tiny integer's range is probably truncated or rejected. The C type and SQL type need to match what is actually written, which is SQL_C_SSHORT and SQL_SMALLINT. I should also check that the buffer behind valuePtr is at least two bytes for this case.

For DbType.Byte the code does an unboxing cast, (Byte)_value, and for the bit case ((bool)_value). Unboxing only works for the exact boxed type, so a caller passing an int or a short gets InvalidCastException. The 16-bit branch already uses Convert.ToInt16, so Convert.ToByte and Convert.ToBoolean follow the same pattern and accept any IConvertible value. This still has edge cases. Convert.ToByte throws OverflowException for values outside 0 to 255. Convert.ToBoolean treats any nonzero number as true. Strings must parse, such as "True", or the call throws FormatException. I think those errors are more useful than a cast failure. The explanatory comment above the Byte case should describe the new behaviour.

For Date and Time, ToShortDateString and ToShortTimeString depend on CurrentCulture. A German or US locale produces different text, and a driver parsing it may misread the day and month or reject it. I'll format with CultureInfo.InvariantCulture, using "yyyy-MM-dd" and "HH:mm:ss", which are the ODBC literal layouts. I prefer a fixed format string to just switching culture, because the invariant culture's short patterns are still not ISO. The time format drops fractional seconds. The (DateTime)_value cast stays here, so non-DateTime values still fail. That needs System.Globalization imported.

Tests should pin down three things. A 16-bit parameter with a value like 300 should bind as SQL_SMALLINT and read back intact. A Byte parameter given a boxed int, and a Boolean parameter given a boxed int 1, should bind without exceptions. Date and Time values should produce the same text under a non-English CurrentCulture as under the invariant one.